The shared test GraphicsDevice isn't registered the way the game registers it. So the resource bundles can't find a graphics device service and can't load textures under test. Tests for the zip-backed Android bundle need to decode real textures on the real test device.

The Gpu helper builds a hidden Game and a GraphicsDeviceManager, creates the device on its own thread, and stores only manager.GraphicsDevice in _device. Nothing else learns about it. The resource bundles probably look up IGraphicsDeviceService through ServiceContainer.Default, as the game sets things up, so a bundle's LoadTexture under test would have no device to create a Texture2D on. I could pass the device into the bundle instead, but LoadTexture is called with no device argument, so I'd rather match the game's setup than change the bundle's API for tests.

I'll register the manager with ServiceContainer.Default.AddService<IGraphicsDeviceService> right after CreateDevice and before signalling ready, so it's in place before any work runs. This needs the Branonia.Framework.Rendering.MG using. The new resources test should pin down texture size, scale and pixel values loaded through Gpu.Run, and check that a missing texture gives null.